The COM event sink forwarders in this namespace end each null-checked delegate invocation with a redundant `return` as the last statement of a void method. The noise hides the simple intent. Remove it so every sink method reads alike, with no change in behaviour.

Each sink method here, such as the changed, slope-changed, cursors-changed and location-changed forwarders, checks whether its delegate is non-null and, if so, invokes it with the event arguments. Then it hits a `return` inside the if block. That `return` is the last statement of a void method, so it does nothing. Control would leave the method at that point anyway. Other sink files in the namespace follow the same pattern, and some use doubled parentheses around the null check. I want all of them tidied together so the forwarders read uniformly.

I am dropping the `return` rather than restructuring, for example into the null-conditional `?.Invoke`. This keeps the edit minimal and leaves the explicit null-check style the neighbouring sinks use, so an unassigned handler still silently drops the event. No caller-visible behaviour changes, because each removed `return` was already the last statement its method ran. A test needs only to pin down two things: an assigned delegate receives the forwarded arguments exactly once, and an unassigned one causes no exception.